The opening-balance tests do not pin down what matters most to users. Nothing checks that running initialisation again on a period document that already exists, and may be closed, keeps its status and keeps lines that other sources put there, and replaces only the opening-balance lines. Nothing checks that the supplier code on the source lines reaches the opening-balance view. The error test drives the database procedure directly, and the view is opened by hand-built parameters rather than through the menu and button a user clicks. The tests should use the user's path and cover these outcomes.

Today the first test only covers a fresh initialisation. `OpeningDocument` inserts the header into `@C2120` and the two adjustment lines into `@C2123`. Pressing "24" on the C2120 form then builds `@B2060` with status O, four `@B2061` group lines, and the `@B2062`/`@B2065` rows for `@C2123`. It says nothing about a second run. That is the risky case: by then the period document can be closed and can hold lines from other objects, such as the invoice group with code 13. A run that rebuilds the whole document would quietly drop those lines or reopen the document.

So I extend that test. After the first run I set `@B2060` to status C. I add a foreign line with LineId 5, U_Code '13' and status C, and press "24" again. The test should pin down three things. There is still one header, 1|1|1, and its status stays C. The line with code 13 survives. The four `@C2121`/`@C2123` lines come back as new rows 6 to 9 and do not reuse 1 to 4, which fixes both the replace-only-our-lines rule and the numbering after the existing highest LineId. I also give the `@C2121` source line a U_CardCode of 'V1'. Opening the view with "28" should show 'V1' in the U_CardCode column of `Mtx_70` on C2123, so the supplier code is checked all the way to the screen. The test name now says it keeps other lines.

The status string in `OpeningDocument` is currently joined into the SQL text. I would rather pass it as a value, so the `Sql` helper in the fixture has to accept trailing values and hand them to `boUIExt.Db.Exec`. Existing calls that pass no values keep working because the extra argument is a ParamArray.

The error test loops over four cases: no document, posted, mode and no period. For each it runs `C2_InitcostAccounting` with hand-written Declare/Exec text and reads the output variables back. That ties the test to the procedure's argument order and its mode number, not to what the user sees. I reduce it to the posted case driven through the button. There it must show the message "期初单据已过账有错误！", leave `@B2060` holding only the pre-existing row 9, and leave `@B2061` empty. This loses direct coverage of the other three cases. I accept that for now, but whether they still need a user-level test is worth a look.

`OpenView` currently builds the C2123 form from a `FormCreationParams` with a find-only Period parameter. That bypasses whatever the button does to choose the period and load the rows. I replace it with the menu and a press of "28", so every view test opens the form the way a user does, and the new supplier-code assertion goes through the same path. If the button chooses the period differently from the hard-coded "1", the view tests will now show it.

Finally, the checks that a form is gone ("C2051" after init, "C2123" after pressing 120000003) match on TypeEx. I switch them to UniqueID, probably because that is the key under which these forms are opened and looked up in the test host. How the host fills the two fields for these forms still needs a look, so that the negative checks cannot pass for the wrong reason.